When the billing rendering-provider DTO is mapped back onto its target, the target's HasChange flag is copied from the DTO's own HasChange value. That value does not reflect whether the rendering provider was actually edited. HasChange should be set when the rendering provider changed, so downstream billing logic acts on real edits.

In this profile the forward map copies RenderingProviderPhysicianId and RenderingProviderLabId into the ...Old fields. The reverse map then sets HasChange on the destination straight from the source's HasChange. The source also carries RenderingProviderChanged, which is the flag that actually tracks a rendering-provider edit. Its HasChange is probably a generic or client-supplied value that can disagree with what really changed. So the reverse mapping is reading the wrong property. The fix is to take HasChange from RenderingProviderChanged. I'm not recomputing the change by comparing the old and new IDs inside the mapper, because the DTO already exposes the derived flag, and keeping that logic in one place avoids two definitions drifting apart.

The sibling billing profile is being rewired the same way, with HasOrderChanges, HasBillingInfoChanges and HasBillingInvoicesChanges drawn from more specific flags. I still need to check how RenderingProviderChanged is computed, especially when both IDs are null. A test should reverse-map a DTO whose RenderingProviderChanged and HasChange disagree and assert that HasChange follows RenderingProviderChanged. It should also assert that the two provider IDs still map through unchanged.